Some identifiers in the guest portal do not say what they hold, or are misspelled. On the inventory page, the field that feeds the grid is named as if it were a queryable, but it holds a callback-based items provider. That misleads readers about how the grid gets its data. Names should match what they hold, and behaviour must not change.

On the Inventory page, `itemsQueryable` is typed as `GridItemsProvider<GuestInventoryDto>?`. It is assigned in `OnInitializedAsync` before the first await, as a delegate that builds a request from the grid's current sort and page. It is then passed to `HtmlGrid` under the "ItemsProvider" attribute. The name implies an IQueryable source, which suggests a different way of supplying rows than the one actually used. Renaming the field to `itemsProvider` lines it up with both its type and the attribute it binds to. It is the same kind of cleanup being done in App for `GoogleAnalycsEnabled` and `RequredAuthorization`.

The field is protected, so a subclass or other partial code could reference the old name. I still need to search the project for `itemsQueryable` and update every use so the build stays clean. In App, the configuration key string "App:RequredAuthorization" is not part of this rename. Changing it would also mean changing whatever configuration supplies that key. There is no logic change, so the check is that the project compiles and the inventory grid still loads, sorts and pages as before.